Payroll business reports built from stored costs for a recruiter employer get GST and totals wrong. Recruiter GST should apply to the commission only: for 1000 in wages at 5% commission, the stored GST of 5 should give a GST rate of 10% and a total of 55. In-house, recruiter and contractor reports built from stored costs should each still carry a cost-centre breakdown that can be queried. Cost allocation also breaks when no line attracts super. Commission should still be spread across the cost lines. These reports feed invoicing, so the figures must be right.

PayrollCosts.ToBusinessReport builds a report from a PayrollCosts holding stored BasicCost rows. For a recruiter employer the rows include the wages and a GST row. The report takes the employer plus two rates, 0.1m and 0.115m. For a recruiter, GST should be charged on the commission, not on the gross. With 5% of 1000 the commission is 50, and the stored GST of 5 matches 10% of it. So RecruiterPayrollReport should report GSTRate 0.1, GstAmount 5 and TotalCalculated 55. That the 55 comes from commission plus GST, without the wages, is my reading of the expected values. I still need to check how the present report derives its GST and total.

Each report type should also have a CostCentres object that can be asked for allocations. Stored costs carry no per-centre detail, so GetAllocations should come back empty for all three types rather than throw. I'll loop over the three report-type constants in one test so none is missed.

The second problem is in CostCentres.GetAllocations. As I understand it, on-costs such as commission (item type 1051 here) are spread in proportion to the super-bearing lines. If none of the lines takes super, that base is zero, and the spread probably divides by zero or drops the commission. When the super base is zero, the spread should fall back to the line costs instead. I'll pin this with an hourly line of 0, an overtime line of 400 and 40 commission. Expected allocations are (0, 0) and (0, 40) for super and commission: the zero-cost hourly line gets nothing, overtime gets all the commission, and super stays zero everywhere. The zero-cost line also covers the proportional maths when a single line has no amount. The commission line itself should not become an allocation of its own.